When a UI test clicks through and the app opens a modal dialog the script did not expect, or a scripted step does not fit the dialog that appears, the dialog stays open and the test hangs. It should instead close the dialog and record what went wrong, so the test fails visibly.

The timer tick in Station looks for the topmost visible modal form. It returns early when that form is the one it already handled, and also when the waiting queue is empty. So a dialog beyond the script is never touched, and the modal loop blocks the test forever. When there is a step, it is posted with BeginInvoke and called with the form. If the step throws, for example because a control it expects is missing, nothing catches the exception and the dialog is probably left open too.

I'll drop the empty-queue guard. The step to run becomes Nothing when the queue is empty, and the posted call is wrapped in Try/Catch. Any failure, including calling a Nothing step, adds ex.Message to answered and closes the form, so both cases go through one path. The dialog's label text is still recorded first, so a test can assert on the full sequence of answered entries: an extra dialog shows up as an entry followed by an error message, and the click returns instead of hanging. Because last is still set, the same form is not handled twice.